The static URL lists that go with the pause-ad and bottom more-games icons have odd, stuttering names: `pauseADPauseADPath` and `moreGameOnBottomMoreGameOnBottomPath`. The other icon groups use a consistent `<group>DownloadPath` pattern, such as `moreGameBigDownloadPath` and `downloadADDownloadPath`. These two lists should follow the same pattern so the five sprite/link pairs read uniformly wherever they are used together. Behaviour must not change. The same URLs are collected in the same order, opened on click, and used as click-counter keys, exactly as today. Only the names the rest of the code refers to change.

Today Scene01Main keeps, for each ad group, a list of sprites and a parallel list of URLs. For the pause ad and the bottom more-games strip, the loading loop builds a sprite from each downloaded texture. It takes the URL at `i * 2 - 2` from the matching url-text array into a local (`pauseADUrl` or `moreGameOnBottomUrl`) and appends sprite and URL to the two lists. When loading succeeds it passes both lists by ref to `SlotIcon`. The URL lists are named `pauseADPauseADPath` and `moreGameOnBottomMoreGameOnBottomPath`. The other three groups use names ending in `DownloadPath`. In Host, where all five link lists sit side by side in one array, the two odd names stand out and are easy to misread.

I'm renaming the fields to `pauseADDownloadPath` and `moreGameOnBottomDownloadPath`, matching the established pattern. In both loading loops I'm also renaming the local to `downloadUrl`, so the two blocks read alike. I considered leaving the fields alone and adding comments, but the names are the whole problem and the pattern already exists. A rename with no change in logic is the smallest honest fix. The list initialisers, the indexing, the `isLoadTextrueSuccess` check, and the `SlotIcon` calls all stay as they are; only the identifiers passed change.

The fields are public static, so every reader outside this class must be updated in the same step or the build breaks. In Host, the `links` array has to keep the same positions relative to `sprites`. The pause-ad entry stays fourth and the bottom entry stays fifth, so lookups by index still line up. UIPanelMenu uses the pause list for `Application.OpenURL` and for a PlayerPrefs counter keyed by the URL. MoreGameIcon uses the bottom list for the red-marker check, for opening the URL and for the counter. All of these switch to the new names. There may be other references, for example in prefabs or other scripts, and I still need to search the whole project for the old names before calling it done. Because the counters are keyed by the URL string, not by the field name, the click counts saved in PlayerPrefs are unaffected.

Since this is purely a rename, the main check is that the project compiles with no remaining references to the old names. A useful test would run the loading path with a small url-text array and check two things. First, the download-path list gets the same URLs in the same order, each paired with its sprite. Second, Host's sprite-to-link lookup still returns the matching URL for a pause-ad and a bottom icon sprite.